The store test seeds the sprite cache by hand with an empty file, while the asset bundle tests seed it with one-byte files through their own inline code. Both suites should prepare cached images in one shared, consistent way, so these tests load pictures without an image server.

In the store test, before calling tiles[7].UpdateElement with WebPicture "wb_art", I build the "sprites" path under Application.persistentDataPath, create the directory, and write a zero-byte file. WebSpriteShowsTheLastImageAskedForAndDropsTheRest in AssetBundleTests does the same setup for four images but writes new byte[1]. The two copies already disagree on file content. An empty file may not count as a usable cache entry for SpriteManager.LoadCachedSprite, though I still need to check how it reads the file. Keeping two versions invites this kind of drift.

I'll add a public static helper, CacheImages(params string[]), to AssetBundleTests, with a doc comment that ties it to the cache LoadCachedSprite reads. It writes one byte per image, and both tests will call it. The params signature covers the single "wb_art" case and the four-image case. The store test's assertion stays the same: the cost label hides once the web picture is set. That assertion is what pins the behaviour down, so it should still pass with one-byte files.